The SMTP send-result tracking compares every response against SmtpResponseStatus.Success. That is out of step with the rest of the SMTP client, which now treats a completed step as SmtpResponseStatus.Positive. This applies to MAIL FROM, per-recipient RCPT, and the later general steps. The tracking should recognise successful replies consistently, so that senders, recipients and steps are not reported as rejected or failed.

In this internal result class each handler records the response in AllResponses and then checks it against SmtpResponseStatus.Success. A mismatch on the sender response sets FromRejected and marks Status as SendMessageStatus.Failure. A match on a recipient response adds that recipient to ApprovedRecipients. The two general handlers add mismatches to GeneralErrors and set Failure. The error helpers elsewhere, ThrowIfError and ThrowIfNotOk, are moving from Ok to Positive. If this class still tests a different member, the same server reply could count as fine in one place and as a failure here. I'll switch all four comparisons to Positive and keep the surrounding branching as it is.

I'm not widening any check here to also accept SendMoreData the way ThrowIfError does. These handlers only ever accepted the single success status, and I'm keeping that meaning. I still need to look for other uses of Success or Ok in the project, and to check whether those members are being removed from the enum. A test should feed a Positive reply to each handler and expect no failure, with the recipient approved. A non-positive recipient reply should leave that recipient out of ApprovedRecipients.